Every place that loads a picked file into one of the inflow value grids repeats the same guard for lines with too few values. The same block also appears in the other inflow form and in the schematisation form. Each copy removes the row just added, closes the reader, shows the "Chybný formát souboru" warning and stops. With so many copies, a change to the wording or handling has to be made many times, and the copies can drift apart. All these loaders should behave the same way on a short line, with the behaviour kept in one place.

Each loader here follows the same pattern for dgHodPritoku1 through dgHodPritoku8. It adds a grid row, splits the line with `row.Split(separator)` and checks whether the result has fewer than 12 fields. If it does, it removes row `i`, closes `tr`, shows "Chybný formát souboru" under the caption "Upozornění" with OK and a warning icon, and returns. Rows loaded earlier stay in the grid, and the success message is never reached. The other inflow loaders repeat this block word for word with `words` or `subs`. The schematisation loader repeats it too, but with a limit of 3 and a reader called `sr`.

The duplication is the whole problem. Nothing about the check is wrong, but it now exists in many copies across several forms. I want a single routine that takes the split values, the required count, the grid, the row index and the reader. It does the removal, close and warning, and tells the caller whether it stopped. I'll put it in the inflow class as an internal static method, since the other forms already live in the same namespace. I'll call it qualified from this form and the schematisation form, and unqualified from the inflow class's own files.

The code suggests a bigger alternative: fold each whole loader into one generic routine. The loaders differ in grid, column-name suffix (A2, B3, and so on), variable names and reader handling, though, and rewriting all of them at once risks changing how values land in columns. Extracting only the short-line guard is small and mechanical. The method has to return a bool rather than end the load itself, because a helper cannot return from its caller. Each call site therefore becomes one line that returns when the helper reports true. Passing the count as a parameter rather than fixing it at 12 lets the schematisation loader use the same routine with 3. I'll type the reader parameter as `TextReader`, which should accept whatever `tr` and `sr` are, provided they derive from it. That still needs a quick look at their declared types.

The condition has to stay exactly equivalent. The old check stops on `Length < 12`, so the helper returns false when `Length >= pocet`, and a line with exactly 12 fields still loads. The order of the steps stays the same: remove the row, close the reader, then show the message. An empty line splits into a single empty string, so it still counts as short and stops the load. A double space produces an empty field that counts toward the total. Such a line can still reach 12 fields with its values shifted one column right, and this guard leaves that case as it is. The comments describing it stay accurate.

Besides the eight sites in this file, I need to update the matching sites in the inflow class's own files and the schematisation loader. No call site should be left with an inline copy. Every caller needs its own index variable (`i` or `poradi`) passed through unchanged.

A test should load a file whose second line has 11 fields. The first row should remain, the partial row should be gone, the reader should be closed, the warning should appear once and the success message should not. A line with exactly 12 fields should load fully. An empty line should stop the load. For schematisation, a line with 2 fields should stop and one with 3 should load.